The methods that fetch pending device commands (employee pushes, deletions, server time sync, device start, record fetches, user and device settings, parameters, upgrades) pick the command type with bare numbers such as 105, 106 or 203. Readers cannot tell which command each number means without looking it up elsewhere, and a typo would silently query the wrong kind of command. Please make each lookup refer to the command by a readable, shared name, so the intent is clear and stays in step with the rest of the system. Devices must get exactly the same commands as today.

Every command-fetching method in this data-access class calls DtSelectTop with a row limit (TOPcount, or 1 for single-shot commands), a numeric command code, and dtCommand. The codes are plain integers. The three employee-push branches (SQL Server attendance when SiteAndAttendance is "1", access control, and the fallback branch) all use 105. GetDeleteempsItem uses 106, GetDeleteallemps 107, GetServertime 100, GetStartdev 114, GetDevsUser 133, the device-settings method 119, the parameter method 111 and upgradedevs 117. The record-fetch method tries 102, then 101, then 203, then 234 in turn, moving on only when the previous query returns no rows.

The problem is readability and consistency, not behaviour. The numbers carry meaning that lives somewhere else, probably in a command enumeration in the Model project that other layers already use when they write commands. Because this class repeats the raw values, nothing ties the reader to the writer. If someone renumbers a command or mistypes one here, the query quietly returns nothing or the wrong rows.

I plan to cast members of Model.CommandNum to int at each call site: AEmp for 105, DEMP for 106, BDelPerson for 107, SYSTIME for 100, Startdev for 114, DATDjl for 102, QTXJL for 101, HQJLBC for 203, SUSER for 133, SDEV for 119, CSJ for 111 and upd for 117. No other file changes with this, so the enum already has these members and nothing new gets declared. Before I rely on that, I still need to check that each member's value matches the literal it replaces. A mismatch would change which commands devices receive, and nothing would flag it. I could declare local named constants in this class instead, but that makes a second source of truth, which is what I want to avoid. Changing DtSelectTop to take the enum type directly would be cleaner, but it widens the change to every caller and to the method's signature, and I want a mechanical edit with no behaviour change. The explicit int cast keeps the existing signature.

The fallback chain in the record fetch is where a slip would matter most, so I keep its order exactly: 102, then 101, then 203, then 234. I leave 234 as a literal for now because I have not confirmed which enum member, if any, maps to it. Guessing would risk changing the last fallback. I will note it as a follow-up instead of inventing a name. The row limits stay as they are, and so does the surrounding logic: the sn length and 'P' prefix check in GetStartdev, the TimeID and UseFk handling, the cache lookups, and the count accumulation in GetDevsUser.

Nothing else should need to change. Other places that write these command codes might also use raw numbers, and they deserve the same cleanup later, but that is outside this class.

A test should pin each enum member used here to its old numeric value: AEmp equals 105, DEMP 106, BDelPerson 107, SYSTIME 100, Startdev 114, DATDjl 102, QTXJL 101, HQJLBC 203, SUSER 133, SDEV 119, CSJ 111 and upd 117. That way a later renumbering fails loudly instead of breaking device command delivery. A second test can seed dtCommand with rows of mixed codes and check that each method returns only its own kind. For the record fetch, it should check that the 102, 101, 203, 234 fallback order still holds.